The number of stars a player can earn is written as a literal 3 in many places: the star array size, the loops that position and hide stars, the centring arithmetic, and the caps in the star-count calculations. These should all follow the game's single maximum-star setting. Then changing that maximum cannot leave one screen drawing the wrong number of stars or overrunning an array.

RetryPopup.CreateStars allocates a UIControl_TextureRegion array of length 3 and loops to 3 to fill it. The popup then loops to 3 again to place the stars and centres them by subtracting 3.0f * starSize from the background width. The cleanup loop also runs to 3. In the same way, game.CalcStarCountTime and the distance-based calculation cap their results with Mathf.Min(3, ret), even though the doc comment already names MAX_STARS as the cap. ChooseScreen iterates both star rows to 3, and its right-hand row is offset by 3*fb. None of these depends on anything else, so raising the maximum would leave the arrays too small for the counts, or leave the rows off-centre.

I'll use game.MAX_STARS everywhere the literal stands for "number of stars": the array length, every loop bound, both centring offsets and both Mathf.Min caps. I'll also drop the "value of 3" wording from the doc comment so it doesn't go stale. That value stays 3, so behaviour should be unchanged. A test should check that CreateStars returns MAX_STARS entries, that the star-count functions never exceed MAX_STARS, and that the star rows stay centred. Other uses of a bare 3 for stars in the project probably still need a look.